InitializePrefab in the ranking list UI is hard to read. It copies Global.TenRoles into a throwaway local and names things toolItem and tempString, which look copied from a tool list and hide what the code does. Please tidy the method so it reads as building ranking entries, without changing what appears on screen or its order.

Right now InitializePrefab stores Global.TenRoles in a local dictionary and loops over its values. For each role it instantiates RankingPrefab into a variable called toolItem. It builds tempString from role.rankings and prefixes "0" when rankings is below 10. That string becomes the object's name, then the object is parented under RankingTransform with zero local position and unit scale. Last, it takes the RankingManager into rm and calls SetRoleConfig(role). The behaviour is fine. The problem is the names: "toolItem" suggests a different screen, and "tempString" hides that it is the sort key. The zero-padded name is what keeps entries in order, probably because the grid sorts children by name.

I'll iterate Global.TenRoles.Values directly and rename to rankingItem and itemName. The GetComponent and SetRoleConfig call becomes one chained expression. I'm keeping the padding condition (rankings < 10) exactly as it is. I'm also not switching to a format string, because a negative ranking could then produce a different name. No other file needs to change. A check should confirm that entries still get the same names, such as "05" and "12", and that they still appear in order after MUiGrid repositions.